Once the modem's PPP link has carried more than about 2 GB in either direction, every statistic we read from the Digi device drops to its fallback values. That covers resets, last reset reason, uptime and the byte totals. On long-running, busy links that leaves the status display useless. The byte counters should keep reporting correct values well past 2 GB, and the other fields should stop being lost with them.

Right now the query parses `tx_data` and `rx_data` out of the `ppp_stats[@index='5']` reply with `int.Parse` and stores them in `int` fields `txBytes` and `rxBytes`. The existing comment says what happens next. When a counter passes `int.MaxValue`, the parse throws, and that exception sends every field to the fallback values, including ones that parsed fine before it, such as `NonAdminResets` and `LastResetReason`. One big number takes out the whole reply. The cause is only the width of the type. Byte counters grow without limit, and 32 bits is too small.

I'm switching both fields to `long` and parsing them with `long.Parse`. I'm not catching the overflow separately or clamping the value, because both of those would still report a wrong total. `long` covers any realistic counter. The `MB` and `KB` constants are `float`, so anything derived from them should still work with a `long` operand. I should check that `TotalBytesSend` and the matching receive property still compile and format the same way. `upTime` stays an `int`. In seconds that is decades, so it doesn't need to change.

A test should feed a reply with `tx_data` and `rx_data` above 2147483647, for example around 3 GB. It should check that the byte totals come out right and that the reset fields and uptime keep their parsed values instead of the fallbacks.